When a weapon's skill is tapped from its skill icon in the belongings screen, the skill detail window should draw the skill's range on its 11 by 11 grid and show the skill's name. Players need this to see what a weapon skill reaches.

The route to test is opening the inventory, tapping the weapon button, picking a menu item, and tapping the first skill icon in the skill object list. That should bring up BelongingsSkillDetailWindow, and the window needs its m_gridRange filled and its name label set. The grid is the part I most need to pin down. It should hold 121 labels for the 11 by 11 cells, and at least one cell should be coloured #F7F310FF to mark the skill's reach. Whether the window does this today still needs a look in the window code, and I may need to change it so the grid is populated with the range when it opens.

For the test, I'll script the taps through _Host and wait long enough for the inventory to load. Then I'll find the window's m_gridRange under the cloned window and count its UILabel children. I'll check that some cell has the highlight colour, using FSColorUtility.ToColor for the compare. I'll also check that the screen dump shows "Name: Spark" for the window. Checking the grid objects directly catches a window that opens but draws nothing, which the screen text alone would miss.